In MovieCamTrigger's OnTriggerEnter, the FollowCam found on "CartCam1" sits in a local named FC. That cryptic two-letter name breaks the readable naming used elsewhere and makes the trigger logic harder to follow. It should get a descriptive name, with no change to behaviour.

When a collider tagged "MineCart" enters the trigger, OnTriggerEnter looks up the "CartCam1" GameObject and takes its FollowCam component. It stores that in a local called FC and calls SetCam with the trigger's settings. It then disables its own collider and sets myTimer to restoretime. The only issue is the name FC. It reads like an abbreviation nobody spelled out. I'll rename it to followCam, lower camel case, to match the other fields and locals here such as camstate, myTimer and restoretime.

The rename covers only the declaration and the single SetCam call. It does not touch the lookup by name, the arguments or their order, disabling the collider, or the timer. The local can't be seen outside the method, so nothing else needs to change. A test only needs to confirm that a MineCart entering still calls SetCam on CartCam1's FollowCam with the same values and then disarms the trigger.